The random speaker setup only handles exactly four speakers. If the Speakers object has a different number of children, clips get routed to missing speakers, or some speakers never play and never fade out when the party ends. It should work with any number of speakers.

Right now randomSpeaker assumes four speakers in two places. EndParty loops h from 0 to 3 and starts a VolumeChange fade for each index. Clip selection picks a random index into audioStore and maps it to a speaker with randomNumber % 4. So with more than four child speakers, the extra ones never get clips and never fade. With fewer than four, speaker[i] can index past the array, and the fade coroutine gets a speaker index that does not exist.

I will use transform.childCount in both places, since each speaker is a child transform. The modulo mapping stays, so a given clip still always plays on the same speaker. This probably assumes the speaker array is filled from the children in the same order, and I still need to check that. Zero children would make the modulo divide by zero, but a speaker rig with no speakers is not a real setup. A test should use counts other than four and confirm every child can play a clip and fades out on EndParty.